Cluster-backed objects such as disks, shared volumes and the quorum need one common representation of a cluster resource. Once that exists, the virtual-machine lookup that scans the cluster's resource groups must still read each group's cluster resources correctly and still compile.

Today the lookup loops over FailoverCluster.ResourceGroups and skips every group whose GroupType is not 111. For each virtual-machine group it walks rgVM.Resources and picks out entries whose TypeName is "Virtual Machine". If a group holds several resources of the same type, the last one read wins. The locals vmResource and vmConfigResource and the loop variable are all declared with the bare name Resource. With a general Resource class now living in TalriRen.HyperV.FailoverClustering, that bare name is probably ambiguous or resolves to the wrong type in this file, which sits in TalriRen.HyperV.Computer.

I will qualify these three declarations as FailoverClustering.Resource. That is narrower than renaming a type or reshuffling using directives, and it leaves the loop logic untouched. The Name, TypeName and PrivateProperties members read the same WMI object as before. Other files that name Resource unqualified still need a look for the same clash. A test should check that a group of type 111 still yields its "Virtual Machine" resource, and that other groups are still skipped.